Several firmware-upgrade UI tests write their sample firmware files under the same names, such as 2S4RC_4410_0x01000020.MCU and 2S4RM_4410_0x01000020.MCM. Some tests even reuse one name twice in a row for different contents. The tests can then interfere with each other or with a leftover file from an earlier step, and failures become hard to trace. Each sample file should have its own distinct name. The part the upgrade forms actually parse, the model, board and hex version, must stay the same, so every test still checks exactly what it checks today.

Today the tests build firmware images with Block and hand them to WriteFile under a fixed name, then pass the resulting path to the upgrade form, either through ChooseFile or directly. Different tests use the same names. The camera upgrade test and the block-parsing test both write 2S4RC_4410_0x01000020.MCU. The main resume test and two steps of the parsing test all write 2S4RM_4410_0x01000020.MCM. The name checks use 2S4RC_4410_0xVER.MCU, 2S4RC_4000_0x01000020.MCU and 2S4XX_0x01000020.MCM.

Sharing names is fragile. WriteFile probably puts everything in one place, so a second write with the same name replaces the first. Within the parsing test, the CRC-mismatch file and the raw headerless file go to the identical path. If the form, the dialog, or a stream is still holding or caching the earlier one, the second step may read stale content. The resume test is worse. It closes the main upgrade midway and expects the next start to pick the upgrade back up. If the path it remembers is reused by another test's file, the resumed run could read a different image. And if tests ever run concurrently, identical names collide outright.

The least intrusive fix is to prefix each name with a short tag saying which scenario it belongs to: cam, main, blocks, crc, raw, and name for the invalid-name checks. Everything after the prefix stays as it is. I prefer this to generating random or GUID-based names. Fixed, readable names keep failures easy to read and keep each test's intent obvious. They also leave WriteFile and its callers alone.

The risky part is that the prefix adds one more underscore-separated segment to the name. I still need to look at how SelectFirmwareFileName and the camera form split the name. The cases that expect success, cam_, main_, blocks_ and raw_, only keep working if the parser takes model, board and version from the end of the name, or otherwise tolerates a leading segment. The invalid-name cases have to keep failing for the reason they were written for. name_2S4RC_4410_0xVER.MCU must still report "Invalid Firmware File: Valid example name" because of the non-hex version. name_2S4RC_4000_0x01000020.MCU should still be rejected as an incompatible model, shown by lblInstruction starting with "ERROR - Incompatible match condition.". name_2S4XX_0x01000020.MCM must still fail because the model is unknown, not because of the extra segment. If the parser counted segments from the front, these would pass for the wrong reason, so I need to confirm that before relying on the prefix.

No production code needs to change for this. The problem lies purely in how the tests name their inputs. The same-named pair within the parsing test, crc_ and raw_, is the spot most worth separating, since those two run back to back against the same form.

After the rename, the assertions should pin down the same things as before. In the parsing test, m_FwBuffer and m_BootBuffer match the APP and BOOT blocks, the CRC-mismatch message includes "Content CRC=0x1234", m_FwFileLength drops to zero after the abort, and a headerless file becomes the whole firmware with the matching CRC16. The resume test should still restore from its own file. Each name-validation case should still hit the specific rejection it was written to exercise.